Unauthenticated requests to Home/Index already bounce to /Accounts/Login, but nothing there accepts a user name and password. Posting the login form should check the credentials. A wrong pair must show the form again with "Wrong user name or password." and set no cookie. A right pair must set the userCookie cookie and open Home. A returning visitor holding only that cookie should reach pages such as Programs/Index.

The one existing test pins down only the redirect from Home/Index to /Accounts/Login. There is no action to post credentials to, so nobody can get past that page. I plan a controller with a GET Login that renders the view, and a POST Login that looks up TblUsers by UserName and Password. On a miss it sets ViewBag.Message and returns the same view, so the client stays on /Accounts/Login with the Password field. On a hit it stores the user in Session, writes a userCookie holding userCode, and redirects to Home/Index. I redirect rather than render Home directly so the browser's path and history reflect the signed-in page. The Login view probably still needs to show ViewBag.Message.

The tests must cover three behaviours. A wrong password gives the message, the form again, and no userCookie in the container. A right password gives a userCookie whose value is exactly "userCode=1", and a later GET of Home/Index with the same client is not bounced. A cookie alone, with no session, opens Programs/Index. That last case depends on the access check accepting the cookie without Session["user"], so I still need to look at that check. The fixtures probably need an admin/secret user with UserCode 1.